When the LANTAFEN device reports unit ID 1241, it is read back as VoltageUnit.MV instead of millivolts. Readings are then labelled with the wrong voltage unit. Unit IDs received from the device should decode to the same unit that ID stands for when it is sent.

Decoding is handled by an if/else chain over uid in GetUnitByID. Most of its entries look right: 1240 maps to VoltageUnit.V, 1243 to VoltageUnit.mV, and 1211 and 1212 to mA and uA. The entry for 1241, however, assigns VoltageUnit.MV. By the naming pattern that is probably megavolts, a casing slip for mV. Any value the device tags with 1241 then shows up scaled in the wrong unit. The fix is to map 1241 to VoltageUnit.mV. Both 1241 and 1243 will then decode to millivolts. That is fine for reading, but I still need to check which of the two LANTAFENBase.GetUnitID produces for mV.

A plain unit test on 1241 would only restate the table. I would rather test the round trip: encode a unit with LANTAFENBase.GetUnitID, decode it with GetUnitByID, and expect success and the same unit. I'll cover V, mV, mA and kOhm, so a future mismatch between the encoder and decoder for those units shows up. The test file needs the Selbera.Domain using directive for the Unit base type.